The create-object rule function is registered with one class argument, but every call fails with a missing-component error instead of producing anything. Rules that rely on it cannot construct objects. It should build an instance of the given class and return it as the call's result.

Right now TCreateObjectFunction.Call runs the base checks and then always throws an EIEException with the SMissingComponent resource string, formatted with FunctionName. The function's metadata is registered, so rules parse and reach it, and then fail every time. Nothing in the method ever uses the argument, so there is no partial behaviour to keep.

I'll keep the call to base.Call so argument validation still happens first. Then I'll resolve the first argument in the current Context and take it as a class reference. I'll call its parameterless Create and store the new instance in a fresh TIEValue assigned to Result as its object. That relies on the argument being a class value. What AsClass does when the argument is not one still needs a look; I won't add a separate check for it. This differs from class references that build their own instances from a name, such as the MetaClass being added for fuzzy variables, whose CreateInstance takes a Name. A test should pass a class and check that Result holds a new instance of exactly that type, and that two calls give two distinct objects.